The SCP test class and the SFTP test class each carry their own copy of the helper that reads a required environment variable for the test SSH server and fails the test with a hint to start tests/servers/ssh.sh when it is missing. The two copies are identical. Any change to the message or to the check has to be made twice, and they can drift apart. The SCP tests should use the single helper that already exists in the SFTP tests. Their behaviour should stay the same.

SyncScpTests has a private static Env(string) that reads an environment variable, asserts that it is not null or empty with the message "is not set: start tests/servers/ssh.sh", and returns it. SftpTests has a private Env with exactly the same body. In SyncScpTests it is called in five places. HostKeyFingerprint uses it to find the directory of SSH_KEY, where host_rsa.pub sits. Session uses it for SSH_PORT, SSH_USER and SSH_PASSWORD. The scp round-trip test uses it to read the uploaded file back from SSH_ROOT.

I'll keep the one in SftpTests, since it is already there and the SFTP tests were probably written first, and make it internal instead of private. Both classes are in the same test assembly and namespace, so SyncScpTests can call SftpTests.Env directly. I'll delete the private copy and qualify all five calls. I considered a new shared helper class, but that adds a file for one three-line method. Making it public isn't needed, since nothing outside the test assembly should reach it. In SftpTests, System.Linq seems to be unused, so I'll drop that using directive while I'm in there. A build will tell me if anything still relies on it.

The behaviour should be the same. A missing or empty variable still fails the test through Assert.False with the same message, and the values returned are unchanged. The only real check is that the project compiles and that the SCP and SFTP tests still pass with the ssh.sh server running. I don't need a new test, because no observable behaviour changes.